The zip item tree code still reaches shared state through opaque member names: the host's options object as `rqh`, the archive context as `bad`, and the item collection's mutators as `dtz`, `dub` and `duc`. Nobody reading it can tell what those calls do. The wanted outcome is that directory listing, item lookup and child maintenance read clearly, using descriptive names that match the ones the rest of the zip code is moving to. Listing and lookup results must not change.

Today `ListDirectory` and `GetItem` normalize their path arguments by passing `this.session.Host.rqh` to `PathNormalizer.NormalizeSeparators`. When the result is empty they return the root's children or the root item. The node class builds its lazy `itemCollection` with `ZipItemCollection.Create`, reaching the flag it needs through `this.item.FileHeader.Archive.bad.rqh.vjn`. It then keeps that collection in sync on add, remove and clear using `dtz`, `dub` and `duc`. Nothing here is wrong in behaviour. The problem is readability, and these names cannot be grepped for by meaning.

Other parts of the codebase are already being renamed to match. The shrink session calls `AddItem`, `RemoveItem` and `ClearItems` on item collections instead of `AddInternal`, `RemoveInternal` and `ClearInternal`, and the archive transfer calls `AddItem` instead of `AddInternal`. The archive itself refers to a `Context` with an `Options` property. So I'll point this file at the same members: `Host.Options`, `Archive.Context.Options`, and the `AddItem`/`RemoveItem`/`ClearItems` trio.

I'll leave `vjn` alone for now. Its meaning is unclear to me, and guessing a name would be worse than keeping it. I won't add wrapper methods or aliases that keep the old names alive either, because that would leave two vocabularies for the same collection.

This is a pure rename, so the logic stays as it is. That includes the empty-path root shortcut, the null `children` branch, and the guard that only touches `itemCollection` when it exists. The renames have to land in the declaring types at the same time: `ZipItemCollection`, the host and the archive context. Every other caller needs a check so nothing still uses the old names, and the compiler will flag any that do.

Tests should pin down a few behaviours. Listing the root with an empty or separator-only path should return the root's children. An added child should appear in an already-materialized listing, and a removed child should disappear from it. Clearing a node should empty its cached collection.